Some local and parameter names in the type analyzer describe their contents wrongly. The out parameter of IsFunctionPointer is called a "name", but for a std::function parameter it receives a whole pointer-form declaration: return type, pointer name and argument list. In the iterator-loop check, a variable called "escapedCollection" is not escaped at all; it is the collection text with its spaces removed. These names mislead anyone reading or changing the code. They should say what the values are, and behaviour must stay exactly the same.

IsFunctionPointer clears its out string first. If the text matches FunctionPointerPattern, it returns without filling the string. If std::function is allowed and StdFunctionPattern matches, it builds a string from the match groups: group 1, then " (*", group 3, ")(", group 2 and ")". That is a full declaration such as "int (*f)(int)", not a name, so anyone who reads "functionPointerName" could easily treat it as a bare identifier. I am renaming the out parameter to functionPointerDeclaration and updating the doc comment that refers to it. In the range-loop analysis, the collection is passed through TextTools.RemoveSpaces, just like the condition and step, so that the four accepted condition spellings can be compared without spaces. Nothing is escaped, so collectionWithoutSpaces describes the value honestly. The same kind of cleanup is happening elsewhere, where constructor and SplitType out-parameter names are being brought into line with what they carry.

I am keeping this a pure rename. The comparison expressions stay the same apart from the variable name: the same begin/end and "c" prefix handling, and the same plainStep test. The one thing that could break is a caller that passes the out argument by name as "functionPointerName:". That would stop compiling, so I need to search the project for it. Positional callers are unaffected.

No new behaviour needs testing. The existing tests should still pass unchanged. If none covers it, a test should check that a std::function parameter comes back from IsFunctionPointer in the pointer form built from the three groups. It should also check that an iterator loop whose collection contains spaces is still recognised by each of the accepted condition forms.